The test suites each carry their own "run the race until the leaderboard shows" loop, and the copies have drifted. One draws every third frame, checks ranks against a hard-coded four karts, and leaves the extra frame to the caller. The circuit tests' copy never draws and never checks ranks. Every test that finishes a race should behave the same way, on any number of karts. The low-grip skid test also hand-rolls its own scan for a grass cell. Finding cells should go one way throughout.

Today the race tests have a static RunToLeaderboard that loops up to 60 * 240 frames, drawing when i % 3 == 0. After each frame it asserts that, if the state is PLAYING, the ranks are exactly 1 to 4. The caller then adds game.Frame() by hand. CircuitTests has its own RunRace that runs the same bounded loop without drawing or rank checks, then takes one more frame. Both need one behaviour, and it should sit on TestGame so any test can call game.RunToLeaderboard().

In the shared version I want three changes. First, replace the hard-coded 4 with KartList.Count. Second, read whether we are racing before the frame rather than after, so the frame where the last kart finishes still gets its rank check. Third, assert that the leaderboard is reached and then take the extra frame inside the method, so callers can't forget it. TestGame then needs System.Linq. The circuit tests gain drawing and the rank invariant, which is the point: drawing every third frame exercises the render path during whole races. I still need to check whether the rank assertion holds across circuit transitions.

Separately, LowGripMakesAKartSkid calls CellBeside(cell => true, Vector2.Zero) and then throws that result away unless its friction is already below 1. It scans from x = 0 over cell centres until Track.Friction drops below 1. CellBeside already walks cells and takes a predicate, so passing cell => Track.Friction(cell) < 1 with a zero step gives a low-friction cell directly. I'll note in its summary that it returns a cell centre, since the skid test relies on that. The test should still pin down that the kart slides from that cell.